The main wizard form no longer lines up with the shared components it uses. The step-button selection states, the special-folder choice for saving, the type of the selected-table data handed from step 1 to the later steps, and the help topic identifiers have all changed elsewhere, so this form falls out of step with them. The form should work against the current component set and behave as before. The step bar highlights only the current step, saves write to the client application data folder, steps 2 to 4 receive step 1's table selection, and each step and SQL mode opens its own help topic.

Right now the form leans on several shared contracts that have since moved. In two places it resets all five step buttons. Once is after a switch is accepted, and once is in the click path that follows SetForm. Each time it sets every button to CVisualButton.EButtonSelect.DESELECT and then sets the one for m_eFormType to SELECT. The button panel code now compares against EButtonSelect.None and EButtonSelect.Select, and it uses Style.Default and Style.DrawOnly. So the enum members this form names are probably gone. I map DESELECT to None and SELECT to Select. The reset-then-highlight order stays as it is, so a refused switch still leaves the bar showing the step the user is on.

The save path asks CCommonFile.GetDneSpecialFolder for EDneSpecialFolder.DnData and passes the result to CFileMngr. The wanted location is the client application data folder, so I change only the enum argument to ClientAppData. The rule that a save counts only when the write returns OK and ReName returns true stays the same. The comment above it still names the DnData folder, so it needs a look to make sure it reads right afterwards.

When the form moves to step 2, 3 or 4, it reads m_cTableSelectFrm.SelectedTable and hands it on. It goes to m_cTableJoinFrm.SetSelectedTreeView, m_cColumnSelectFrm.SetSelectedTreeView, or m_cWhereConditionFrm.GetSelectedTable. The local variable is typed List<SCDBAccessCommon.STableName>. The property now probably returns a System.Windows.Forms.TreeView, and the receivers' parameters probably expect that too. So I retype the three locals to TreeView and keep the rest of each branch. I also keep the lookup on every step entry, because the refresh that picks up tables added or removed since the last visit depends on it. I could flatten the tree back into a list here. I won't, because that would duplicate conversion work the receiving forms are now built to do themselves. I still need to confirm that each receiver accepts a TreeView and does not keep a reference it later changes in place.

The help handler uses SCHelpFileDefine.ECHM_TYPE.TOOL with codes like ECCEND and ECCENE through ECCENI. The variable dialog's help handler has already switched to SCHelp.HH_HELP_CONTEXT with SCServerHelp.XDNS_DBA_DLG_Variable, so this form should do the same. SQL mode always maps to XDNS_DBA_Step5_SQLmode, whatever step is remembered. Steps 1 to 4 map to XDNS_DBA_Step1 through XDNS_DBA_Step4, and UI-mode step 5 maps to XDNS_DBA_Step5_Uimode. The SQL-mode check comes before the switch, and that order stays, so SQL mode never falls through to a per-step topic.

The edge cases are mostly about keeping behaviour the same. If SetForm returns early, the highlight block is never reached, so the bar keeps its old state. The switch has no default branch, so any form type outside STEP1 to STEP5 leaves every button at None and opens no help topic. That was true before as well. Beyond this form, other users of EButtonSelect, GetDneSpecialFolder, SelectedTable and the old help constants probably need the same treatment, and I should search the solution for leftover references.

A test should check several things. After a switch and after a refused switch, exactly one step button is Select and it matches m_eFormType. A save resolves its folder through ClientAppData. Entering steps 2, 3 and 4 passes the same TreeView instance that the table-select form exposes. The help handler picks the SQL-mode topic in SQL mode and the matching step topic in UI mode.